Several test classes each carry their own copy of a small "is this tk2dButton enabled" helper. Others skip the helper and write out GameObject.Find(...).GetComponent<tk2dButton>().enabled inline, and the same happens with the inline sprite-alpha and AudioSource.isPlaying lookups. The copies can drift, and the checks read differently from file to file. The shared test host already offers alpha and audio-playing helpers. Button-enabled checks should be just as shared, and every test should use the shared helpers for all three checks. Test behaviour should stay exactly the same.

In the cooking tests there is a private static On(string button) that finds the object and returns its tk2dButton's enabled flag. RoomTests has an identical private On. StoryTests, RobotTests and ChipsFactory2Tests repeat the same expression inline. The cooking tests also read the "ball1" sprite's alpha inline through GetComponent<tk2dSprite>().color.a, even though Host.Alpha already does exactly that. Several other classes read AudioSource.isPlaying inline when Host.Playing exists. None of this is a bug. It is just duplication, and each copy is one more place that has to change if button lookup ever changes.

The fix is to move On into the shared Host class, next to Alpha and Playing, as a public static with the same body. I could have kept the per-class helpers and only deduplicated within each file. But Host is already where these scene-query shortcuts live, and its two siblings are there, so putting On beside them keeps all three consistent. The body stays the same: GameObject.Find(button).GetComponent<tk2dButton>().enabled. Behaviour does not change. That includes the way it fails when the object is missing or has no button component, which probably shows up as a null-reference exception, as it did before.

In this file I delete the private On and point every call site at Host.On. That covers the b66 wait, the b1–b6 presses, the item1–item12 sequence, "next", the Tap helper's 30-second wait, and the b11 checks. I also swap the two inline alpha reads of "ball1" for Host.Alpha, including the one inside the Until lambda that compares against 1f. Both sides are the same float read, so the equality semantics stay the same. I leave Draggable and ScaleX alone, because they have no Host counterpart.

The other files need the same treatment. RoomTests loses its private On and uses Host.On. StoryTests, RobotTests and ChipsFactory2Tests replace their inline button checks. MainMenuTests, ChipsFactory1Tests, ChipsFactory2Tests and RoomTests replace their inline isPlaying reads with Host.Playing. ChipsFactory2Tests also swaps its inline "chipslayer" alpha read for Host.Alpha. I should search the whole test project for any remaining GetComponent<tk2dButton>().enabled or isPlaying expressions so that no copy is left behind. I should also check that no class still defines its own On, which could be confused with the Host one.

No new test is needed, since this is a pure refactor. The existing suite is the check. Every assertion and Until condition should pass with the same timings as before: the 1.3f, 1.6f and 1.2f waits, and the 30f in Tap. If any test changes outcome, a replaced expression did not match what it replaced.